The labor (actual time) view model still checks permissions with the old right vocabulary: `RightAction.Create` together with `RightState.Incomplete`. The rest of the app is moving to a unified model of actions such as Add, View and Edit, with states such as New, InProgress and Any. This view model has to ask for its rights in those terms. Otherwise the add button, the technician filter and opening a new entry stop matching the rights users actually hold.

Today this view model checks three things. It sets `AddEnabled` from `HasRight<ActualTime>(RightAction.Create, RightState.Incomplete)`. It shows the labor filter, starting at `LaborFilter.AllLabor`, only if the user has View on "SERVICE_TECH" with `RightState.Incomplete`. The same check appears where the filter is hidden, and otherwise the list is narrowed to the current technician's entries. After an entry is created, it opens the `LaborViewModel` only if View with `Incomplete` holds. The permission vocabulary is being replaced across the app: Create or Register becomes Add, Modify or Update becomes Edit, and the old states become New, InProgress and Any. This file has to follow.

`Incomplete` appears to mean "not yet finished", so I express it as the combination `RightState.New | RightState.InProgress`. I avoid collapsing it to a single state, because that could narrow who passes. The related view models use this same combined form for their incomplete checks, so this stays consistent with them. Create maps to `RightAction.Add`. The behaviour I intend to keep is that each of these checks gives the same result for a given user as before, though I still need to confirm how `HasRight` treats a combined flag value. A test should pin down three outcomes under each rights setup: whether add is enabled, whether the filter shows with the all-labor default, and whether a newly created entry is opened or just saved.